Select-all and clear-all on a form can act on a grid in manual registration mode (RegistManualMode). That grid can come before the one updateChecked reads from, so the change misses the intended grid. Select-all and clear-all should skip such grids, matching what updateChecked uses.

Right now checkedAll walks thisForm.AllControls and calls setCheckedAll on the first BaseGrid that is not ReadOnly, then breaks. The comment says this is meant to match the grid that updateChecked reads from. A grid in RegistManualMode is not ReadOnly, so if it comes first in the control order, select-all and clear-all act on it. The grid updateChecked actually uses is left unchanged. I want the same filter in both places, so I add the !grid.RegistManualMode condition next to the ReadOnly check and update the comment to match.

Before I rely on that, I still need to check that updateChecked really skips RegistManualMode grids. If it does not, the two methods will just drift apart in a different way. A test should build a form with a RegistManualMode grid placed before an editable grid. It should then confirm that checkedAll(true) and checkedAll(false) change only the editable grid. It should also confirm that updateChecked sees the result.